Two caches built from the same generic class, such as a collection cache of A and one of B, get the same storage identifier. They therefore read and overwrite each other's file. Each closed generic type needs its own file, while non-generic caches keep their current file names. Separately, deleting a list-backed cache throws away the delete result, so callers cannot tell whether the delete worked. That result should reach them.

CacheStorageIdentifier returns GetType().Name ?? "". For a generic type, Name is only the generic definition's name and leaves out the type arguments, so every instantiation shares one file. I'll keep Name as the prefix and append "_" plus each generic argument's Name, taken from GetGenericArguments. For a non-generic type that array is empty, so the identifier is unchanged and existing files stay valid. The ?? "" fallback can go because Name is never null. A nested generic argument still contributes only its own Name, not its inner arguments. Array.ConvertAll needs System in scope, and I still need to check the file's usings for that.

The list-backed DeleteAsync is declared with 'new' and returns a plain Task. It awaits the base call, drops the CacheTaskResult, and then calls Initialize to restore an empty list. I'll make it return the base's CacheTaskResult<Cache<List<T>>, bool>, still calling Initialize before returning that result. Tests should check that two different closed generic caches produce different identifiers and that a non-generic cache's identifier is unchanged. They should also check that DeleteAsync passes on the base result and leaves Contents as an empty list.